The combat animation resolver that maps an animation to a combat action uses meaningless local names: `parry1`, `block1`, `block2`. The same kind of naming shows up elsewhere in the mod. These names make the code harder to read and review. They should be replaced with descriptive ones, and behaviour must not change.

The method checks the incoming animation against the weapon system's stance switch actions, then blocks, then right-mouse parries, then kick, and sets `Action` plus `Stance` or `Parry` on a match. It declares `MainCombatParry parry1` next to `MainCombatStance stance`, so `parry` fits the existing style. In the block branch, the lambda parameter is `block1` and the pattern variable is `block2`. I want the lambda to use `x` like the stance lookup earlier in the method, and the pattern variable to be `block`. The lambda in the parry lookup is already called `move`, and I leave it alone.

This is a rename only. I need to check that `parry` and `block` don't clash with any other local or lambda parameter in the method. The class has a `Parry` property, but it differs from `parry` in case, so C# resolves them without conflict. The same kind of cleanup also applies to similar numbered, single-letter and generic locals in the agent, projectile, movie and prop batching code. No new test is needed. The existing combat behaviour should stay the same, and the build compiling cleanly is the main check.